The MSH reference-data info classes still refer to the LINQ row type and data context through an explicit `QDBO.` namespace prefix. Other reference-data info classes in the project, including new ones, name `velvatix_RFMSC` and `REF_DATADataContext` without a prefix. We want MSHInfo and MSHInfoList to follow that same convention and to keep building against the shared reference-data types. The aim is consistent code that does not depend on one particular namespace qualifier.

Today MSHInfo's shared factory GetMSDInfo and its private constructor take a `QDBO.velvatix_RFMSC` row. MSHInfoList's fetch opens `ContextManager(Of QDBO.REF_DATADataContext)` and queries `velvatix_RFMSCs` with a typed range variable and a typed loop variable. Other classes in the project name the same types without a prefix. EPHInfo is also dropping its `Data.` prefix, and the new WOT, MDD and LI info classes reference `velvatix_RFMSC` and `REF_DATADataContext` directly. So the `QDBO.` qualifier here is probably a leftover that no longer matches how the generated reference-data types are imported or placed. I'll drop the prefix rather than add an alias import, because that matches the sibling files and keeps one way of naming these types.

The edit is purely textual. I change only the qualifier in five places: the factory parameter, the constructor parameter, the ContextManager generic argument, and the query and loop type annotations. The filter on `VELVATIX_DB = _DTB` and `VELVATIX_TB = "MSH"`, the TrimEnd handling of `_code`, and the list's read-only toggling all stay as they are. What still needs a look is whether the file's imports, or the project-level imports, resolve the unqualified names to the same types the prefix did. A name clash could bind them to a different `velvatix_RFMSC`. A test should confirm that MSHInfoList still loads only MSH rows for the current business entity, and that codes still come back with trailing padding removed.